XResTime, which turns an x value into a time label with a unit prefix and an "s" suffix, is hard to read. Its local variables have names that say nothing about what they hold, such as the digit count, the rounded value, the scaled value and the unit prefix. This makes the four-digit padding logic hard to follow and risky to touch. Please make the method readable while keeping every formatted string exactly as it is now.

Today XResTime keeps its state in locals named num, num2, num3 and str. num is the target digit count of 4. num2 is xValue rounded through a "G4" invariant-culture round trip. num3 is that value after m_transform.Format scales it. str is m_transform.Unit, which is the prefix placed before "s". The branch that pads short G4 output with "0.000", "00.00" or "000.0" depends on comparing num3's G4 length against num and then against 10.0 and 100.0. With these names a reader has to trace every use to see that. I'm renaming them to digits, roundedValue, scaledValue and prefix. The existing comments already describe the intent, so the names are what needs fixing.

This is a rename of locals only, so nothing outside the method needs to change. I'm deliberately leaving alone the expressions, the order of m_result.Remove and the Append calls, the thresholds, the format strings and the culture handling. That means the invariant-culture parse and the culture-default ToString calls stay as they are. A test should lock the current output before and after the rename. It should cover a negative value, values whose scaled result falls below 10, between 10 and 100, and at or above 100, and a value whose G4 form already has four digits. Each case should assert the full string, including the unit prefix and the "s" suffix.